Undo does not fully work. On the Check tab, rejecting changes leaves the bound boxes showing the edited values. On the AP tab, Undo on the Invoices page clears the wrong data set, and New Vendors has the same problem. The Addresses page has no Undo at all. Undo should restore and visibly redisplay the saved values on each page.

On the check page, case 1 calls _dataSet.RejectChanges(), and the comment says it deliberately refreshes no grid. The row values do go back, but the text boxes bound to CHK_REG_APPLICATION_DATA keep showing what was typed, so Undo appears to do nothing. Calling Refresh on that table's CurrencyManager from BindingContext re-pushes the row into the controls without reloading anything from the database. On the AP tab the page switch rejects dataSet_AP and dataSet_Vendors. The invoices grid probably reads from _dataSet.Tables["invoices"] now, and the vendors grid from dataSet_NewVendors, so those are the objects to reject. Page 2 (addresses) has no case, and I am adding one that works the same way as invoices.

Invoices and addresses use unbound GridControls, which cache cell values. After RejectChanges they need ResetVolatileData and Refresh, or the stale ticks stay painted. The bound vendors grid should follow its data set by itself. A test should tick an invoice, Undo, and check that INVOICE_CREATED is back to "0". It should also check the vendor and address pages the same way.